The rule enums (triggers, operators, fields, actions) carry many alias names that share one value, such as Match, Regex and IsOneOf all meaning Matches, or JobOwner meaning JobTitle. This makes rule-handling code hard to read and leaves the enum names that get printed or stored unclear. Each value should have a single, meaningful name, and "is one of" on entity conditions should read as Is, not as a text match.

Today each enum declares extra members that equal existing ones: Trigger has Print and Process, Operator has IsOneOf, Match, Regex, IsNot, Excluded, Greater and Less, Field has about fourteen aliases, and Actions has Reject, SendMail, SendEmailExtended and others. Because the values are shared, ToString on a value with aliases may give any of its names. Callers also use the aliases inconsistently: the entity expression builder tests Operator.Match to choose IsOneOf, while the parser sets Operator.IsOneOf, and both really mean Matches. The JobType condition uses Excluded, which is Not under another name. Names like JobOwner or AllPassJob for JobTitle and JobType mislead readers. I will remove every alias and keep only the canonical members.

Every use of an alias then has to move to its canonical name: the CodeDom generator, the condition and action mapping dictionaries, LoadName, and the controller's translation switch. For entity conditions I will use Operator.Is and Operator.Not, not Matches, in both the builder and the parser, so "is one of" reads as an equality-style operator. This changes which operator value the editor must send for "is one of", so the client side probably needs a look. The other files that also change still need a check for leftover alias uses. Any stored rule data or request binding that names an alias, such as "Match" or "SendEmailExtended", would stop parsing and also needs checking. A test should round-trip IsOneOf/IsNotOneOf conditions to Operator.Is/Not and back, and check that JobType with Not produces the == false wrapping.